The file starts with an invisible byte-order mark before the first Imports line. The XML doc comment on booleane also has one overlong line, unlike the comment lines around it. Both should be cleaned up, with no change in behaviour.

The first line of the file, the Imports of System.Drawing.Drawing2D, carries an invisible BOM character in front of it. Some tools then treat the line differently from a plain one, and it tends to show up as noise in diffs and editors. I'll save the file without it so that the first line is just the Imports statement. I still need to check that nothing in the build relies on the file being marked as UTF-8. Any non-ASCII text elsewhere in the file could be affected, so that needs a look.

In the summary for booleane, one line runs far past the width the other comment lines keep. I'll reflow the text so each line wraps at roughly the same column. The wording stays the same: holes come from the PosNeg list, pieces with two points or fewer are dropped, and the function returns Nothing on an exception or for a command other than Union or Subtract. None of this touches code, so no test applies. A clean build is enough.